Tapping quick trade on a watchlist row does not actually place anything. The watchlist quick-trade action holds the classic trade action, the V2 quick-trade handler and the crypto-permission request, but nothing chooses between them. The V2 handler it would hand off to also does nothing. Users should get the right flow for the market and account. Crypto markets should ask for crypto trading permission when the user lacks a crypto login. Crypto and cash-equity users should go through the V2 quick trade. Everyone else should keep the existing trade flow, so watchlist quick trading works again for all account types.

The watchlist `PlaceQuickTradeAction` is a `GuardedAction<ITradeParameters>`. It already holds `_tradeAction`, `_handleQuickTradeV2Action`, `_requestPermissionForTradingCryptoAction` and `_userRepository`, and it forwards its busy handler type to the three actions. It has no `Execute` of its own, though, so nothing sends the trade parameters to any of them. I will override `Execute` and route on two things: `parameter.TransactionProperties.Market.IsCryptoMarket()` and the login state the user repository reports.

The order of the checks matters. A crypto market without `IsCryptoUserLoggedIn()` has to go to the permission request first, and the trade must not be attempted. That action takes no trade parameters, only the cancellation token. A crypto market with a crypto login goes to the V2 handler whatever the cash-equity state is. A non-crypto market goes to V2 only when `IsCashEquityUserLoggedIn()` is true, and otherwise falls back to the classic `_tradeAction`. I am keeping the dispatch in this one action rather than in the view model so the decision stays in one place. The extension methods come from the Domain, Adapter and execution-context extension namespaces, so those usings come in. The unused DTO, dealing-service and behaviour usings go, and I am tidying dead usings in the neighbouring watchlist files.

The V2 handler is empty today: its constructor stores nothing and it has no `Execute`. It has to call `IPlaceQuickTradeV2Action`. It should return quietly on a null or `Cancelled` response. It should report success only when the placement status is `Succeeded` and the order status is `Accepted`, and otherwise set a `TradeErrorPO` using "QuickTradeFailedTitle" and the response reason. Tests should cover all four routes and confirm that only one action runs per call.